Across the driver sources inside the VelreFen.TalriNo namespace, many references still carry a leading "TalriNo." qualifier. Examples are the WIGIG result-table switch that maps ConfigureWIGIGResultTable values to mnemonics such as "CFER" and "EVM", and various interface property types. The prefix is redundant within that namespace, makes the code noisy and inconsistent with neighbouring code, and depends on how the bare name "TalriNo" happens to resolve. I want these references written in the plain, unqualified form the rest of the code uses, with no change in behaviour or public API.

The method in this file builds a text value from a ConfigureWIGIGResultTable item. Each case in its switch spells the enum as TalriNo.ConfigureWIGIGResultTable, and assigns a short mnemonic: CFER, CFAC, EVM, EVMD, EVMP, FTIM, GIMB, HBER, IQOF, PBER, QERR, RTI, SCER, TDP and TSK. According to the comment after the cases, values that are not listed go to DriverErrors.ThrowOperationNotSupported. The code sits in namespace VelreFen.TalriNo, so the "TalriNo." prefix adds nothing. The compiler only reaches VelreFen.TalriNo because it walks up to VelreFen and finds the namespace there. If a type or nested namespace named TalriNo ever appears inside VelreFen.TalriNo, every one of these references would bind to the wrong thing or stop compiling. That is a needless dependency, and the prefix clutters fifteen case labels.

My plan is to drop the prefix and refer to ConfigureWIGIGResultTable directly. The code elsewhere also uses global:: to pin names, for example global::IVINET.Internal.RepCapGroup. I could instead write global::VelreFen.TalriNo.ConfigureWIGIGResultTable. That is robust but far more verbose for a type in the current namespace. Surrounding code already uses simple names such as RepCapCc and RepCapWindow, so the short form matches local style. The same cleanup applies to the interface properties and RepCapGroup type arguments in the other files, and to the factory references passed to RepCapGroup constructors, such as TalriNoV5GTFConfigurationScreenLayoutWindows.Create.

One thing still needs a look before I commit to the bare name. Inside the enclosing class, or through a using alias, there must be no other ConfigureWIGIGResultTable that the simple name would bind to first. Otherwise the case labels would silently compare against a different enum. The switch body, the mnemonic strings and the fallthrough to the not-supported error stay as they are.

For tests, the aim is to pin down that behaviour is identical. Each of the fifteen enum values should still produce exactly its current string, for instance RiseTime giving "RTI" and TimeSkew giving "TSK". A value outside the listed cases should still end in DriverErrors.ThrowOperationNotSupported. A clean build of the whole project is the other check, since a mis-resolved name would show up there first.